When several threads compile OpenCL programs or create contexts at the same time, the process can crash or misbehave. Building programs and creating contexts from more than one thread should be reliable, so that parallel users of the compute backend don't have to serialize their own setup.

Right now the Program constructor calls Native.Cl.BuildProgram directly, passing a default (null) notify callback, with no synchronization. The Context constructor calls CreateContext the same way. These are entry points that take a notify callback. Silk.NET pins that callback in a single slot per entry point. So two threads entering the same entry point at once can overwrite or release each other's pinned slot, even when the callback is null. That explains the corruption under concurrent builds.

I'll add one shared lock object on the Native class, called CallbackPin. It gets a doc comment explaining why it exists, and I'll hold it only around the native call itself. In Program that means keeping the result in a local built, then checking it outside the lock. The build-log path, GetProgramBuildInfo, does not run under the lock. A lock per entry point would also work. But one object is simpler, and creating contexts and building programs isn't hot. Other calls that take callbacks still need a look. A test should build programs from many threads at once and show they all succeed without a crash.